The engine tests leak state from one test to the next. The device manager owned by the test component is never disposed, and the teardown leaves the server engine singleton and the fake dongle's pairing and receivers in place. Later tests can then see stale devices or engines. Each test should start from a clean slate.

Teardown today shuts down m_commandManager and disposes m_component and m_engine, then deletes the configuration file. The nested test component holds m_deviceManager and calls BeginRefresh on it, but it never disposes it, so whatever that manager starts probably keeps running after the test ends. The IO.Server.Engine.Instance singleton also still points at the disposed engine. DocoDriver appears to be static, so the pairing between DefaultDongleAddress and ReceiverAddress survives into the next test, and so do the receivers at ReceiverAddress and NewReceiverAddress.

I'll override Dispose(bool) in the component so it disposes m_deviceManager when disposing is true and then calls the base. That way m_component.Dispose() covers it and teardown stays simple. After the engine is disposed, teardown clears Engine.Instance, unpairs the dongle and removes both receivers. Removing a receiver a test never added, or unpairing when nothing is paired, has to be harmless, and I still need to check that DocoDriver handles that. A good check is to run the tests in any order and confirm no receivers or pairing carry over.